Model classes in the vSphere bindings compute GetHashCode from list members by reference, so two filter objects with identical list contents usually hash differently, even though Equals considers them equal. This breaks dictionary and HashSet lookups and any caching keyed on these objects. Hash codes should depend on list contents so that objects that are equal hash the same.

In this model's GetHashCode, each list property (Types, Datacenters, Datastores, Names, Folders) folds in the result of calling GetHashCode on the list itself. The existing comment already says List<string> does not override GetHashCode, so the value depends on the list instance rather than its items. Presumably Equals compares the lists element by element, which breaks the rule that equal objects must produce equal hash codes. The fix is to iterate each list and mix in every element's hash with the same multiply-by-59 step, using 0 for null entries. I keep the existing accumulation pattern instead of bringing in a helper such as HashCode.Combine or a shared utility. That keeps the method consistent with the sibling models that need the identical edit: the network, datacenter, cluster, VM, storage-profile and vtcontainer filter classes. AdditionalProperties still hashes by reference. I should check how Equals treats it, but I leave it unchanged here.

Ordering matters, because the same items in a different order give a different hash. That is fine only if Equals is also order-sensitive, which I should check. A null list is skipped while an empty list adds nothing, so both leave the accumulator untouched. A test should build two instances with separate but equal lists, assert they are Equal and have equal hash codes, and include a null element to cover that branch.